Playing a festival stage (from the Halloween or Christmas map) or a riddle sub-level currently behaves like a normal stage. A win doesn't advance the festival or riddle progress, and a loss doesn't cost festival energy or fall back. Leaving the game always returns to the regular map. These modes should record their own results and send the player back to the festival map or riddle screen they came from.

Right now MainGameState's result handling only updates normal stage bookkeeping, such as StageAvailableCount and NeedMoveHeadToNextStage. BackToMap unconditionally changes to LoginState. So nothing tells the festival activity or RiddleManager that a stage ended. On entering the game, the festival map and riddle window are not closed either, so they can stay up over the board. I'll close the festival map and hide UIRiddle in OnEnter. At the end of the result handling, festival mode routes a win to CurrentActivity.LevelWin and a loss to FestivalManager.LevelFail. The fallback rules differ per festival, so they belong in the activity and manager, not here. Otherwise, a won game in the GameMode_Riddle flow calls PassCurrentSubLevel with the star count and progress. A lost riddle sub-level records nothing.

For BackToMap, festival mode shows the festival map and returns without a state change. Riddle mode still goes through LoginState, then shows UIRiddle on top. Tests should cover a won festival stage advancing the map and giving its reward, and a lost one spending one energy and falling back to the checkpoint. They should also check that three won riddle sub-levels advance RiddleProgress and reopen the riddle window each time.